The ASL client data code has accumulated naming mistakes and needless temporaries that make it hard to read and easy to misread. Some local names say the wrong thing: a variable holding the start of the week four weeks back is called "last week", a production place name is called an operator station name, a sort lambda is named after OEE in a non-OEE query, and "interval" and "string" are misspelled. Several values are stored in throwaway locals just to be returned or passed once. Please tidy this so names match what they hold, with no change in behaviour.

This is a readability pass over the client's statistics accessors, and the rule I hold myself to is that every result stays the same. Most of what bothers me is names. In the four-week window calculation, dateLastWeekStart is the start of the week minus 4 * 7 days, which is not last week at all; since both the three-week and four-week filters start there, the wrong name invites someone to "fix" the offset. The node picked by FirstOrDefault(pp => pp.Id == prodplaceId) in the task mapping is a production place, yet its name lands in operatorStationName. The history query's OrderBy uses oee as its parameter even though the items come from pth mapping. periodicInerval is a typo repeated three times, and in the attachment type mapper stingFromData is one too.

The other half is temporaries that exist only to be used once. The OEE-by-machine lambdas for production places and operator stations each build a string and return a filter in a block body; a single expression reads better. dtTypesPeriodicData is computed into list and assigned on the next line; assigning directly is clearer. The detailed downtime occasion getter stores the client result, then maps and assigns it; I can fold that into the return-and-assign. Outside this file, the order info fetch keeps a result only to read Data, and the attachment mapper declares data as null before the null check even though it is used only inside it. Scoping it inside the branch expresses that better.

One spot deserves real care. Downtime statistics per production place currently call GetSelectionFilter(from: null, to: null, prodPlaceId: ...). I'd like to drop the explicit nulls and rename the local from aslFilter to ppFilter, because aslFilter shadows the class field of the same name that other methods use, and that shadowing is exactly the kind of thing that causes confusion. Dropping from and to is only equivalent if those parameters default to null in GetSelectionFilter's signature; I need to look at that signature before relying on it, and if the defaults differ I keep the explicit arguments.

I'm deliberately not going further, such as extracting a shared helper for the per-machine filter lambdas or restructuring the caching checks. Those would change shape, not just clarity, and mixing them into a rename pass makes review harder. The null-conditional chain in the downtime-types query and the Map call on the occasion result keep the same receivers, so null handling there is exactly as before; moving the assignment doesn't change what gets cached when the client returns nothing. Likewise, the production place name lookup keeps its current FirstOrDefault-then-Name form; I'm only renaming the variable and not altering what happens when no node matches.

Edge cases to re-check: the ternary on PeriodicSelectionType.NotSet still falls back to the selection's periodic setting, and periodNameGetter and CreateAslPeriodGrouping both receive the renamed interval. In the attachment mapper, the early null branch is untouched; only where data is declared moves. Since data is used only inside the non-null branch, nothing else needs it.

For testing, the existing tests around these accessors should pass unchanged, which is the main evidence. If anything is worth pinning explicitly, it is that the per-production-place downtime filter is identical to the one built before (same prodplace id and same from/to), and that the downtime occasion and downtime-type caches still return the same cached instance on a second call.